Three small behaviours are wrong. Objects flagged to hide on Android are hidden on every platform, including desktop builds, and the iPhone flag does nothing at all. A camera holder that is tilted down wobbles as it orbits instead of keeping its tilt while it turns around the vertical. And a settings toggle in the editor fires its on/off event on every editor frame, so its actions run, and can save values, without anyone clicking. Platform hiding should follow the real platform, orbiting should keep the tilt, and the editor should only redraw the toggle.

HideIfPlatform.Start sets the object active to the negation of hideOnAndroid and never looks at the platform. Any object marked for Android is therefore switched off on a desktop player too, and hideOnIphone is never read. The fix is to hide only when hideOnAndroid is set and Application.platform is Android, or when hideOnIphone is set and the platform is IPhonePlayer. Tests need the platform to be controllable. The shared GameTest setup now resets EngineHost.platform to LinuxPlayer for every test, so a test that changes the platform cannot leak that choice into the next one.

The existing tool test checks that the Android-flagged object ends up inactive on a desktop run, which locks in the bug. I am replacing that check. On the default desktop platform, an object flagged for both Android and iPhone must stay active. After that, the test switches the platform to Android, creates a new Android-flagged object and runs one frame, and that object must end up inactive. The new object has to be created after the switch, because Start runs on its first frame and reads the platform once. Objects that already started do not re-evaluate.

CameraOrbit.Update calls transform.Rotate with Vector3.up and no space argument, which defaults to local space. When the holder is pitched, it spins about its own tilted up axis, so the pitch swings around as it orbits. Passing Space.World makes it turn about the world up axis, so a 30 degree tilt stays at 30 while the yaw advances. I considered rebuilding the rotation from a stored yaw and pitch each frame. Rotating in world space is a one-argument change, though, and it keeps the existing fixed step per frame, which the comment already points out depends on frame rate. The camera test now tilts the holder 30 degrees before orbiting. It expects 30 pitch and 90 yaw after one second of run time, where it previously expected no pitch and 90 yaw.

In SettingsMenuToggle.Update, outside play mode, the code calls SetToggleValue with the current value. That probably invokes Do_On or Do_Off on every editor frame, which is what the comment says. In the test, Do_Off is the Russian-language action, and it wrote Lang = 2 into saved settings just because editor frames ran. In edit mode I am switching to RefreshSkinToggle, so only the visuals follow the value and no event fires. I still need to check that RefreshSkinToggle has no side effects beyond the skin.

For the toggle, the test should pin down that showing the off state through editor frames leaves no "Lang" key saved. The clicked-button path, which still raises its event, stays as it is. Across all three fixes, the point is to assert the corrected behaviour directly, not just the absence of errors.